The pick mini-game's config is read wrongly on devices whose locale uses a comma as the decimal separator. The cover image zoom list in the gamePanel config, such as "1,0.5", is written with dots for decimals. On those devices a value like 0.5 is misread or makes loading fail. The config should load the same way on every device, whatever the locale.

When RedoubleDB loads the gamePanel node, it splits the CovertImgZoom attribute on commas and runs float.Parse on each piece. That parse uses the current culture. The config files always write decimals with a dot, so on a locale with a comma decimal separator and a dot group separator, "0.5" can come back as 5 or be rejected. Our test XML only ever had a whole "1" in CovertImgZoom, so the problem never showed. The fix is to pass CultureInfo.InvariantCulture to that float.Parse. That matches how the file is written and doesn't depend on device settings. I prefer this to forcing the thread culture at startup, which would also change how things are shown to the player. Other float.Parse calls in this file and in related loaders, such as the jackpot mission string, probably have the same weakness and need a look too.

For the test, I'll change the fixture's CovertImgZoom to "1,0.5". Since the attribute is already split on commas, that yields two entries. I'll run StartGame inside a helper in the test base that temporarily switches CurrentCulture to a comma-decimal culture and restores it in a finally block. Then I'll assert that Game.V_GetGamePos.CovertImgZoom equals exactly { 1f, 0.5f }. That checks both the number of entries and that the fractional value keeps its meaning.